Saving new update jobs, components, resources and backups to the local SQLite database does not give the in-memory rows their real database keys. New rows keep the temporary negative IDs the data set assigns. Child rows saved afterwards then point at parents that do not exist, so a queued update's components and resources cannot be found again after a reload. Every insert should put the key the database assigned back into the row. Loading resource backups should also work whether or not a job ID is given.

Each insert command in this data class ends with a trailing SELECT of the form "SELECT @JobID = last_insert_rowid()", and the same form is used for ComponentID, ResourceID and BackupID. The intent, as the comment above the UpdateJob insert says, is to hand the new rowid back through the key parameter. SQLite has no variable assignment in SELECT, though. There that expression is an equality comparison between the bound parameter value and the rowid. It yields a single unnamed 0-or-1 column, and nothing is written back to the parameter. So after the adapter runs the insert, the row's key column still holds its temporary value.

The typed data set makes the damage worse. Its key columns auto-increment from -1 downwards, and it links UpdateJob to JobComponent to ComponentResource to ResourceBackup through relations on JobID, ComponentID and ResourceID. If a parent's key never changes to the real rowid, the child rows keep the negative foreign key. When their tables are saved, the database receives IDs that match no parent.

The fix is to make the trailing statement return a result row whose column is named after the key column: "SELECT last_insert_rowid() AS JobID", and the same for ComponentID, ResourceID and BackupID. A data adapter maps columns from the first returned row back onto the DataRow by name, provided the command's UpdatedRowSource allows it. I still need to confirm that these commands keep the default that includes the first returned record. Using an output parameter instead is tempting because the @JobID parameter is already declared. SQLite has no mechanism to fill one, so the returned row is the only route that works. Running a separate "SELECT last_insert_rowid()" in a RowUpdated handler would also work, but it adds plumbing at four sites for what one column alias already gives. I leave the existing key parameter declarations as they are. The SQL simply no longer references them, and I should check that the SQLite provider accepts an unused bound parameter. I also reword the UpdateJob comment so it says the rowid comes back in the JobID column rather than through the parameter.

With the key written back, the child rows should pick up the new value through the relations. Relations.Add creates a foreign key constraint whose update rule probably defaults to cascade, which would rewrite JobComponent.JobID and the keys further down. That only helps if the parent table is saved before its children, which the comment already demands. I need to verify that callers save in that order and do not accept or reject changes before the children go out.

While in the resource-backup loader I noticed @JobID being added to the select command twice. It is added once inside the block that filters by job, and again unconditionally after the ORDER BY clause is appended. When a job is given, the parameter is added twice. When none is given, it is bound to a query that never uses it. The unconditional add goes, so the parameter exists only when the filter does.

A test should create a new job with at least one component, resource and backup, save it, and assert three things. Every key is positive. Each key matches the row actually stored in SQLite. Each child's foreign key equals its parent's new key. Reloading the job from a fresh connection should return the same hierarchy. Loading resource backups both with a job ID and without one should return the expected rows, and neither call should fail.